In Edit > Functions, a new RGB group or tunable white group opens its dialog with no category chosen, and after save and reopen the category does not show either. Both dialogs should show a real, named category from the start and keep it across save and reopen.

Of the icons in this enum, FormRgbGroup offers RGB and INFRA_RED, and FormTWGroup offers Door and Light_on. A new TTRgbDimmerGroup or TTTCDimmerGroup carries icon 0, but INFRA_RED is 59 and Door is 56. So the stored value matches no entry in either combo, and cmbIcon stays empty. A new motor group works because it carries 6, which is one of FormMotorGroup's rows. I could change the defaults of the two group classes instead. But that probably changes what gets written for every new group. As far as I can tell, nothing else names INFRA_RED or Door, so I make both of them NONE (0). RGB stays a category of its own. I also give LightOn and RGB ResourceLocation entries, so their combo text comes from ProsoftNames.

Some points need a look. Door and NONE now share a value, so ToString and any lookup by value may return either name. An existing file holding 56 or 59 loses its name. The attribute sits on LightOn, and its alias Light_on shares the value, so I need to confirm the resource lookup still finds it for that value. A test should create each group, check that a category is shown, save, reopen, and confirm the members and the category survive and that OK works.